The sprite-cycling coroutine always starts at frame 1, so a sprite array holding only one frame makes it index out of range on its first tick. Single-frame sprite sets should just keep showing that frame without throwing.

In PlaySprite, frame 0 is assigned in Awake, and the loop starts with tIndex at 1. After each wait of 1 / m_SpritePlaySpeed it assigns m_WromSpriteArr[tIndex] to wromImage.sprite and then advances, wrapping back to 0 at the end. That is fine for two or more frames, but with a one-element array the very first assignment reads index 1, which does not exist. The wrap logic only kicks in after that read, so it never gets the chance to help.

The smallest fix is to choose the starting index from the array length: start at 1 when there is more than one frame, otherwise at 0. The single frame then gets reassigned on every tick, which is harmless. I also want to keep the existing behaviour for longer arrays and update the comment to match. An empty array is a separate matter that probably already fails in Awake; I won't address it here. A test should build the component with one sprite, let a few ticks pass, and check that nothing throws and the image still shows that sprite.